Jumping to an item near the end of a scrolling list or grid misbehaves. In a grid, the clamp that keeps the view from overscrolling counts items rather than rows, so the view settles partway and the last row never comes into view; locating item 20 stops at the row holding item 10. When selection is requested, the highlighted item is the one at the clamped position rather than the one asked for, so locating 19 selects 16. Locating any index should bring that item into view, scroll to the true end when needed, and select exactly the requested item.

Today the locate logic clamps the requested index so the view does not scroll past the end. It does this with an item count: the target is pulled back to count minus visible cells plus 2. For a single-column list that is close enough, since one item is one row. In a grid it is wrong. With twelve cell copies and rows of three, locating 20 becomes item 10 in row 3, at y 360. The last row is never reached, even though it only needs a scroll to y 600. The same clamped index also goes to the selection step, so the highlighted cell is whichever one sits at the clamped position.

The fix I want keeps two numbers apart. The scroll target is clamped in rows: the requested row is pulled back to row count minus visible rows plus 2. In the grid test that is 7 − 4 + 2 = 5, which gives 600. Selection still uses the original requested index, so locating 19 selects cell 19 whether or not the scroll was clamped. I could clamp the item index and then round it down to a row start. But that still mixes items and rows, and it breaks as soon as the last row is only partly filled. Here the last row holds only 18 and 19, so Shown must come out as 15 to 19, not a full block of nine.

The list test drops its explicit UpdateRender and expects the asked and shown cells to be correct straight after locating with selection. The grid test also checks Shown right after a locate. So locate should probably bring the render up to date itself before it selects. Otherwise the item meant to be selected may not have a live cell yet, and the fix would have to wait on a later frame.

The tests should pin down the new clamp values for the list and the grid. For the grid they should check the animated path and that items 9 to 19 were asked for while it scrolls. They should cover the visible set for a partial last row, and check that the selected string names the requested cell in both the list and the grid.